Several UI test classes each carry their own private copy of a helper that reads a ListView's rows as text, and the copies have drifted apart. One trims each row to the number of visible columns and leaves the UI-thread marshalling to the caller. Another marshals itself but returns every subitem. Tests comparing grid contents can therefore disagree about what a "row" is, and new tests have to copy one variant or the other. I want one shared definition that every UI test uses. It should always read on the UI thread and return one cell per column.

In this test class, a static Rows(ListView) projects each ListViewItem's subitems to their Text. It takes only lv.Columns.Count of them. It does not switch threads itself, so every call site wraps it as Ui.Run(() => Rows(lv)). That happens for the summary grid, for the per-day grid after the double-click, and for the comparison against the exported sheet. Another test class has its own Rows that does wrap itself in Ui.Run but has no Take, so it returns every subitem. The duplication is the cause of the drift. Neither copy is wrong on its own terms, but they define a row differently.

The Ui helper class already holds the shared plumbing: Run, Get, Call and Click. I'll add a public Rows there that does both things. It runs on the UI thread through Run and trims to the column count. I'm choosing the trimmed form because the export comparison here depends on it. The sheet has exactly the ten header columns, and any extra subitem on an item would break the equality. Putting Run inside the helper removes the easy mistake of reading lv.Items off the UI thread, which the current call sites guard against only by discipline.

Both test classes then drop their private copies and call Ui.Rows(lv) directly. In the other class, the switch quietly adds trimming. If any of its grids store hidden data in subitems beyond the defined columns, the expected arrays there would have been written against the longer rows. Those assertions need a look, though they probably already match the visible columns. While I'm in the tests, the places that reach internal types like DownloadFTP, AnalysisUENC and FormVersionChk through reflection can probably call them directly, assuming the test project can already see those internals.

The existing assertions should pin the behaviour down as they stand. The exact ten-cell summary rows, the per-day dates and distances, and the equality between the grid and the sheet body from row four onward all depend on one cell per column. They should pass unchanged with the shared helper.